The Table 3 corn upgrade raises the corn sell price too steeply: the two upgrade levels add 4 and 6 coins over the base. This is out of line with the intended pacing of Table 3. Each corn upgrade level should give a smaller, flat price bump instead.

Right now the corn upgrade levels set advantageFrom to GameEconomy.instance.PRICE_OF_TABLE_3_CORN. They set advantageTo to that base plus 4 at the 1800-coin level and plus 6 at the 2300-coin level. The cost side stays as it is: priceOfUpgrade, requiredGems as priceOfUpgrade / 15 with integer division, effectFactor of 1, and quantities of 1. The issue is the size of the bonus, not the cost. So I only lower the advantageTo offset to plus 1 at both levels. I'm not touching the gem formula or the upgrade prices, since rebalancing those would shift the whole Table 3 progression.

The same retuning is happening across the other Table 3 upgrades. Chicken, pista, cream, red sauce and pie mango drop to plus 1, soup and pie coins drop to plus 2, and the juicer timer reductions drop to minus 1. Corn should match that. Anything that reads advantageTo for display or payout should be checked, and probably works unchanged. A test should pin that each corn level yields base price plus 1.